The path helper class for drive and folder locations (DriveUtil) no longer lives under the GrafPro sub-namespace of the E33 utilities library. It now sits directly in IXRIRIO.E33_Utils. The GrafPro2 application still calls it through the old qualified name, so it does not build against the current library. This dialog and the other forms that read the application library, image, plugin, plant and export paths need to resolve the helper where it actually is. Their behaviour should stay exactly as it is.

This settings dialog reads the local application library path in several places. It uses it to fill lbTxtAnlagenPath when the local radio button is active or gets selected, to work out the base folder from a path ending in "$AppLib", and as the starting folder for folderBrowserDialog1. Every one of these calls names IXRIRIO.E33_Utils.GrafPro.DriveUtil.AppLibPfad(). The class has moved up into IXRIRIO.E33_Utils, so that fully qualified name no longer resolves.

I will keep the calls fully qualified and change them to IXRIRIO.E33_Utils.DriveUtil. I could lean on a using directive instead, but the fully qualified form matches the existing style here. It also avoids ambiguity with other IXRIRIO.E33_Utils.GrafPro types such as LangUtils, which stays where it is and keeps its current path. The rest of the dialog's logic stays as it is: the empty m_strCurrentPath still marks the local choice, and "$AppLib" is still stripped with a single separator.

The same rename has to go through every caller of DriveUtil in the project. That includes IMGPfad, PluginPfad, AnlagenPfad, ProjektDirectoryVorlage, ProjektSubDir, GetPath, ExportParaPfad and CreateDirectoryGP. While I'm in those files, I'm also dropping using directives that are no longer needed, along with the unused OSVERSIONINFOEX structure. A clean build is the main check. Beyond that, opening this dialog in local mode should still show the same AppLib path, and the browse dialog should still start at it.